Today the Thief's special ability does not take anything when the stealing glove swings at an agent. The glove hits as an ordinary melee arm and the target keeps its items. Using the ability on an agent should take an item from it and give it to the Thief, because stealing is what the character is for. A test should cover this.

The melee hitbox's HitObject resolves an agent hit the same way for every melee item. It checks the target and skips the attacker, sets who hit the target last, then applies damage, knockback, sound and blood. Nothing looks at whether the swinging item is the Thief's StealingGlove, so the ability never removes anything from the target. I want the steal to happen on the glove's hit, not in a separate ability path. That way it uses the swing's existing hit detection and follows the same server/client handling. I will do it right after the target check, when the item's name is StealingGlove and the target is alive. The stolen item comes from the inventory's StealItem, and GiveItem hands it to the attacker. StealItem can probably return nothing when there is nothing to take. Because of that I will set didPickpocket whether or not an item was taken. The header comment also needs a line saying the glove steals.

The test plays as the Thief and first checks that StealingGlove is the equipped special ability. It spawns a Shopkeeper next to the player holding a Banana and aims the mouse at it. It holds SpecialAbilityK and then waits long enough for the swing to land. After that, the Banana must be gone from the Shopkeeper, it must be in the player's inventory, and npc.didPickpocket must be true.